Two explanatory comments in ScriptTests each run over two lines to describe a single test step. One covers the declined-overwrite case and the other the first script failing. They should each be trimmed to one line saying the same thing, so the test reads faster. Test behaviour stays as it is.

The test in ScriptTests runs several steps in order. Each step has a short comment before it, and two of those comments are wordy and wrap onto a second line. The first explains that Run asks before overwriting an output file, and that when the user declines and picks no other file, nothing runs and the next option chosen on Welcome goes on. The second explains that the first script fails because its X covariance matrix is not positive definite, that the second script still runs, and that ErrorMsg then names the first.

I only want each of these to fit on one line while keeping the facts a reader needs. Those are: overwrite declined, no other file, nothing runs, the next Welcome option goes on; and for the second, the first fails on a non-positive-definite X covariance, the second runs, then ErrorMsg. No code changes, so the assertions, the FormDriver steps and the XCov replacement all stay exactly as they are, and the test needs no new checks. Other comments in the file may also wrap, but I am only shortening these two.